The scenario panel breaks when its setup runs with no entities: there is no scenario handler, yet the UI update and button listeners still use it. Re-running setup also stacks duplicate button listeners and scenario controller subscriptions, so steps update several times. Each activation should leave exactly one set of hooks, and setup with no entities should do nothing harmful.

Right now the setup method fills in the step count when there is a handler. After that it always calls UpdateUI and adds listeners to m_editScenario, m_nextAction and m_resetScenario. One of those listeners is m_scenarioHandler.ResetScenario, which reads the handler directly. With zero entities the handler is never set, so that path dereferences null. The method also adds listeners and subscribes UpdateStep to ActionAdded and ActionDeleted every time it runs. OnDestroy probably removes only one of each, so repeat activations pile up handlers.

I'll clear the three buttons' listeners before the entity check, so a no-entity run also drops stale hooks. Then I'll return early when entities.Length is zero. For the controller, I'll unsubscribe UpdateStep before subscribing. Removing a delegate that was never added is harmless, so this keeps one subscription per activation, and the existing OnDestroy cleanup stays correct.

Tests should check two things. Activating twice should give one UpdateStep call per action event and one invocation per button click. Activating with an empty entity array should not throw and should leave the buttons with no listeners.